When VazbyNejsouAdresy is set, the link entries in Odkazy hold packed type/number codes, not offsets. Right now they decode wrongly whenever AdresaBase is nonzero, giving the wrong Typ and Cislo. The code should decode straight from the packed value, so 0x0305 always gives Typ 5 and Cislo 3.

In the VazbyNejsouAdresy branch, the code subtracts AdresaBase from Odkazy[i].Adresa before masking. It takes Typ from the low byte and Cislo from the next byte. That subtraction only makes sense when the entries are offsets, which is what the else branch handles. Here the value is a code and not an address, so subtracting the base shifts both bytes. It can also borrow across them, which can produce a wrong Typ, a wrong Cislo or both when AdresaBase is not zero. The comment describes the same mistaken rule.

I will mask Adresa directly, with & 0xFF for Typ and (& 0xFF00) >> 8 for Cislo, and update the comment to match. Bits above 15 are still dropped. The else branch keeps its base-relative handling. A test should set a nonzero AdresaBase with VazbyNejsouAdresy on and check that 0x0305 decodes to Typ 5 and Cislo 3. It should also check that a value with bits above 15 set decodes the same as its low 16 bits.